Reading a parameter as a nullable type fails when the stored value isn't already that exact type. For example, a string "25" read as int? fails instead of giving 25. Nullable reads should convert the same way non-nullable reads already do.

Right now the getter casts directly whenever T is any Nullable type, ignoring what the stored value actually is. Unboxing a boxed int to int? works. But a boxed string or long cast to int? throws InvalidCastException. The Convert.ChangeType path would not help either: as written it targets typeof(T), and Convert.ChangeType does not accept a Nullable target. So nullable reads only ever work for an exact match.

I'll cast directly only when the value's runtime type equals T or equals T's underlying type. An underlying-type value unboxes cleanly into the nullable. Otherwise I'll call Convert.ChangeType with the underlying type, falling back to T when T is not nullable. The boxed result then unboxes into T. Null values never reach this code because of the outer check. An unconvertible string such as an empty one still throws inside the try, so the existing catch handles it.

Tests should cover three cases:
- "25" read as int? returns 25.
- A stored int read as int? returns unchanged.
- A stored long read as int? converts.

They should also confirm non-nullable reads behave as before.